Three layout helpers in App.Interop use meaningless local names: PlaceGroupToRight, the combo box drop-down width sizing, and ScaleMenuFonts. The names are num, num2, i, j, k and l, and in PlaceGroupToRight a margin accumulator is called i while a loop nearby also uses an index named j. This makes the spacing, width and font-scaling math hard to read and easy to get wrong when edited. I want these locals to have names that say what they hold, so the arithmetic reads plainly. Behaviour, signatures and results must stay exactly as they are.

PlaceGroupToRight lines up a set of target controls just to the right of a set of anchor controls. When spacing is -1, it finds the largest Margin.Right among the anchors and the largest Margin.Left among the targets and adds them together. It then takes the maximum of Location.X + Width + spacing over the anchors and gives every target that X, keeping each target's own Y. Today the largest right margin is stored in a variable named i, the largest left margin in num2, the result X in num, and the loops use j, k and l. Having the accumulator named i while an index named j sits beside it is the worst case. Anyone reading it expects i to be a loop counter.

I will rename the locals to rightMargin, leftMargin and x. Every loop then uses i, since each loop is its own scope and none is nested in another, so reusing i causes no clash. Both margin loops now index with i, but the accumulator is no longer called i, so nothing is shadowed. I am also keeping the Math.Max argument order and the starting values of 0 exactly as they are. That means x stays 0 when there are no anchors, and the comment's example of X=20, width 100, spacing 6 giving 126 still holds.

The combo box helper measures each item's text with TextRenderer.MeasureText and keeps the widest. It adds SystemInformation.VerticalScrollBarWidth only when Items.Count is strictly greater than MaxDropDownItems, then sets DropDownWidth to that value plus 5. The running maximum, num, becomes width. The strict comparison, the +5, and the result of 5 for an empty list all stay the same. The size local is still assigned in the loop and is not renamed.

ScaleMenuFonts computes the font size as Font.Size * (BaseDpi / DesignDpi) and the scale as dpi / BaseDpi, then builds a new Font from their product, keeping the family and style. It does this once for the menu and again for each ToolStripComboBox or ToolStripTextBox item. num becomes size and num2 becomes scale, and both are still reused inside the loop. I considered folding the repeated expression into a small helper or simplifying BaseDpi away, since the comment already notes that it cancels. I am not doing that here. Changing the float evaluation order could change the result slightly, and this task is naming only. The type checks with "is", which match subclasses as well, stay untouched.

No other files need changes. These are locals inside method bodies, so signatures and callers are unaffected. I should make sure none of the new names collide with fields or parameters. width and size could shadow members if this were an instance class, but these methods are static and the names are plain locals. Still, size already exists as a local in the combo box method, and I will keep that separate from ScaleMenuFonts' size because they are in different methods.

Tests should pin down the current behaviour so the rename stays provably neutral. For PlaceGroupToRight: spacing -1 gives the sum of the maximum margins, an anchor at X=20 with width 100 and spacing 6 puts targets at 126, and with no anchors the targets go to 0 while Y is kept. For the combo box: an empty list gives 5, and the scroll bar width is added only above MaxDropDownItems. For ScaleMenuFonts: when dpi equals DesignDpi, a size of 9 stays 9, and only combo box and text box items get their own fonts rescaled.